The six-column WBMultiIn-style extension overloads in the shared data-access Extensions namespace no longer build. The file imports WorkBook.Shared.Constants.Extensions, which no part of the solution provides any more. Every overload also declares its trailing WBMultiOptions parameter with a null default, which the compiler apparently rejects for the type as it now stands. Please make the file compile again alongside its sibling extension files. Callers that leave out the options argument must keep working unchanged and get the same default behaviour as before.

Today this file holds pairs of generic extension overloads over a SqlExpression. One form of each pair works on TResult alone and the other on a separate Target type. The column-filter parameters carry mixed types: some `DateTime?`, some `bool?`, in different combinations. Each overload ends with `IEnumerable<WBMultiType> ids` and `WBMultiOptions options = null`, constrained by `where WBMultiType : WBMultiValues`. The file also has a using for WorkBook.Shared.Constants.Extensions. That namespace no longer lives in any part the project references, so the directive alone is enough to break compilation.

The second problem is the null default. Across the sibling extension files the same parameter fails in the same way, so the cause probably lies in how WBMultiOptions is declared now, most likely as a value type or under a setting that disallows a null literal there. It still needs a look at the type itself. Writing `default` instead of `null` compiles whether WBMultiOptions is a class or a struct. For a class it means exactly the same thing as `null`, so callers that omit the argument keep getting what they got before. That makes `default` the least risky spelling, and it keeps the signatures identical for every existing call site.

For the using, I could hunt for wherever the extension methods from that namespace went and import the new location. Nothing in these overloads seems to need it, though; the build failure is only the directive itself. Pointing it at a guessed namespace could pull in unrelated extension methods and create ambiguities. I will comment it out with a short note that no part holds the namespace, matching what the sibling files do for their own dead imports. That also leaves a clear marker if the namespace reappears later. If something in the file does turn out to rely on it, the compiler will tell me, and I will import the real location then.

The risky edge case is the bodies. If WBMultiOptions really is a value type now, any `options == null` or `options ?? new WBMultiOptions()` check inside these methods or inside WBMultiInInternal behaves differently or no longer compiles. I need to check how the options value is consumed further down. I also need to confirm that a default instance means "no options" and not a different configuration. In the sibling files the calls to WBMultiInInternal now carry explicit type arguments `<TResult, Target, WBMultiType>`. So I should check whether any call here relies on inference that no longer resolves, and spell the arguments out in the same way if it does.

The same edit has to be applied consistently to every overload in this file and to the sibling WBMultiIn and WBMultiNotIn files with seven-column and other column-type combinations. Otherwise one leftover `= null` keeps the build red. The overloads differ only in their generic target and column types, so this is a mechanical sweep. I still need to go through each signature rather than assume they all match. Other files with similar dead usings may need the same treatment; the compiler output will list them.

For tests, the main thing is that the project compiles and that calls which omit the options argument still produce the same SQL as before. A test should build a SqlExpression with one of these overloads once with no options and once with an explicit WBMultiOptions value. It should check that the generated filter is unchanged for the default case, which pins down that `default` kept the old meaning. Existing tests that use these extensions should pass untouched.